GameEvents works, but its handler bookkeeping is hard to read. The shared no-op delegate has the unclear name `di`. Adding and removing handlers goes through explicit `Delegate.Combine` and `Delegate.Remove` calls with casts, which also needs a `using System` only for that. Please tidy this code so it is easy to follow, and keep the behaviour exactly as it is today.

The add path does two things. If the event name already exists in `eventsList`, it combines the stored delegate with the new handler through `Delegate.Combine` and casts the result back to `GameEvents.EventData`. If the name is new, it lazily creates a static empty delegate in `di`, combines it with the handler through a temporary variable, and adds the result. The remove path calls `Delegate.Remove` with a cast. These are exactly what C#'s `+=`, `+` and `-=` operators on a typed delegate compile to. I can use the operators instead. That drops the casts and the temporary, and then nothing else needs `System`, so that using can go. I'm renaming `di` to `emptyHandler` to say what it is. It is private, so I probably don't need to look for other references, but I will still check.

The edge cases have to stay the same, and the comments already describe them. Adding the same handler twice still means it runs twice per dispatch. Removal still leaves the shared empty delegate behind, so the stored value never becomes null as long as that delegate isn't removed. A test should pin this down: register one handler and dispatch to confirm it runs once. Register it twice and it should run twice. Remove every real handler and dispatch, which must not throw. Removing from an unknown event name should also do nothing.